When an application array data type has a primitive element type that carries no SwDataDefProps, the mapping to the system signal should skip that element silently. The converter should not try to extract limits that are not there, and it should keep handling the other data types without failing.

Today HandleMappingToArrayType checks that the array has an element and that the element has a type. When the type is an IApplicationPrimitiveDataType, it calls ExtractPrimitiveDataTypeProps without checking anything more. That method probably reads applicationPrimitiveDataType.SwDataDefProps, and on an element type without those properties it fails or gets nonsense. The existing comment already says that arrays without an element, and elements without a type, are skipped silently. The natural fix is to treat the missing props the same way. I guard the call with SwDataDefPropsSpecified and widen the comment to match.

I could put the check inside ExtractPrimitiveDataTypeProps instead. But the non-array callers of that method probably have their own expectations, and I need to look at them before changing it. Keeping the guard at the array site is the narrower change. The composite branch in the else path stays as it is. A test should map an array whose primitive element has no SwDataDefProps and assert that the signal is left untouched and no exception is thrown. A second case with props present should still take the element's value limits.